Several members of the public `error` enum have misspelled names. `MLP_INITATA_LOAD_ERROR`, `MLP_FILE_NOTECRYPTED`, `MLPRAW_ERROR`, `MLP_NOATA` and `MLP_INVALIDATA` each look like they are missing a "_D" or "D". They are hard to read and easy to mistype, and callers who compare return codes against these members have to copy the odd spellings. Rename them to their readable forms, keep the numeric values the same, and update every caller and test.

The `error` enum maps the library's negative return codes to names. Five of those names look clipped where a "_D" or "D" should be. `MLP_INITATA_LOAD_ERROR` (-3) should probably read `MLP_INIT_DATA_LOAD_ERROR`. `MLP_FILE_NOTECRYPTED` (-8) becomes `MLP_FILE_NOT_DECRYPTED`, `MLPRAW_ERROR` (-18) becomes `MLP_DRAW_ERROR`, `MLP_NOATA` (-25) becomes `MLP_NO_DATA`, and `MLP_INVALIDATA` (-30) becomes `MLP_INVALID_DATA`. The cause of the damage is unclear. Its effect is that anyone matching a return code has to reproduce these spellings. I rename the members in place and leave every numeric value untouched, so the codes the library returns stay the same. Code that casts to int, as the tests do with `(int)error.X`, sees the same numbers.

I could keep the old names as aliases, either marked obsolete or as duplicate members with the same value. That would spare outside callers a breaking rename. But duplicate values make `ToString()` on the enum ambiguous, and the old names carry no meaning worth keeping. A rename is also a source break for any code outside this project, so that still needs a look. Inside the project I update the references I find, including the xref test that expects `MLP_NO_DATA` and the image-registration test that expects `MLP_INVALID_DATA`. I also search for any other use of the five old names, in code and in docs. The existing tests, which assert these codes by casting to int, already check that the values did not move.